Choosing an empty configuration file crashes file type detection instead of treating it as SDF. When loading an SDF fails, the error is silently swallowed. The dialog keeps whatever SDF information it had and the user sees nothing. An empty file should count as SDF. A failed load should clear the stale information and tell the user which file could not be loaded.

Detection opens a StreamReader on txtPathName.Text and calls Contains on the result of ReadLine. For an empty file, ReadLine returns null, so that throws. The comment even admits this. The reader is also only closed on the normal path. I'll wrap the reader in a using block, keep the first line in a local, and test it for null before looking for '<'. That way an empty file falls through to FileType.SDF, and the reader is disposed even when an exception escapes.

The empty catch around the SDF load is the other half. Since SDFInformation now throws an SDFException when the RTP tag is missing, and reads its messages from its own assembly, failures will surface more often. Swallowing them would leave m_SDFInformation stale. In the catch I'll set m_SDFInformation to null and show the LOAD_CONFIGURATION_NOT error through BusNavigatorErrorHandlerCD, at error severity with an OK button, passing SelectedFilePath. A test should pin down that an empty file is detected as SDF.